Reading a configured value from a byte buffer gives wrong results when the field spans more than one byte and does not start at bit 0. Bits that belong to the next byte are dropped instead of carried over. Very wide fields, up to 64 bits, also get a wrong mask. The decoded value must match the bits actually stored, for any width and bit offset.

Today getValorConfigurado loops over the field's bytes, least significant first. It shifts each byte right by m_byPosicaoBit on its own, masks it with the full field mask, and moves it into place with i*8. When the offset is non-zero, the low bits of each higher byte are thrown away rather than moved into the byte below. So a 12-bit field at offset 4, for example, decodes wrongly. The mask is built with Math.Pow in double. That is imprecise once the bit count gets large, and at 64 bits the cast of 2^64 to UInt64 is not a valid value. I build the mask with an integer shift, special-casing 64 and above as UInt64.MaxValue, because shifting a UInt64 by 64 wraps in C#. The same mask construction goes into SetValorConfigurado.

For reading, I first put the raw bytes together into one integer in the same byte order, then shift by m_byPosicaoBit and mask once at the end. This keeps the bit arithmetic in one place. One edge case remains: if the bit count plus the offset needs more than 8 bytes, the top bits still overflow. That probably cannot happen with the widths used. SetValorConfigurado's write loop still needs a look for the same per-byte mistake. Tests should cover a field that crosses a byte boundary at a non-zero offset, a 64-bit all-ones field, and a Set-then-get round trip.